The sign-in backend in the auth screens launches the desktop browser itself through xdg-open, with its own error handling. Other parts of the auth UI probably need the same thing. Opening a URL in the desktop browser should live in one reusable place that logs failures consistently.

Today AuthServicesSignInBackend uses the openUrl callback when one is supplied. Otherwise it calls Process.Start on xdg-open with UseShellExecute off and disposes the process right away. It catches Win32Exception and InvalidOperationException and logs a warning under the "auth" category through auth.Log. That launching logic is tied to this backend, so any other screen that needs a browser would have to copy it. I'm moving it into a small SystemBrowser class in the Garvora.Auth.UI namespace. It takes an optional ICoreLog and exposes Open(url), which returns bool. The backend keeps its openUrl shortcut and otherwise creates a SystemBrowser with auth.Log. With that, System.Diagnostics is no longer needed in this file.

There are some behaviour differences. Open now returns false, without logging, for a null or blank URL. It also returns false when Process.Start gives null. The warning category changes from "auth" to "browser". The backend still ignores the result, so nothing changes on its side. Tests should check that a blank URL returns false and that a missing xdg-open logs a warning and returns false.